Two problems in BasicView. Sound playback throws when the audio source has no clip assigned, because the clip's name is read unconditionally. Separately, numbers drawn at 3D world positions show up vertically mirrored on screen. Sound handling should tolerate a missing clip, and 3D number labels should appear where their objects are.

In the sound routine, after optionally loading and assigning a clip, the code checks whether audio.clip.name equals the requested name and the source isn't playing. If the load path is skipped or the cast yields nothing, audio.clip is null and that check throws a null reference. Adding a null test on audio.clip ahead of the name comparison lets it fall through quietly. That seems better than reworking the loading branch, whose other conditions I'd want to reread before touching. A test should call it with no clip assigned and expect no exception and no Play.

In drawNumber3D, camera.WorldToScreenPoint returns coordinates with y counted from the bottom, but GUI drawing counts y from the top, so labels land mirrored. I'll flip y as Screen.height minus camera_pos.y before passing it to adjustedScreenPos. Other callers of adjustedScreenPos probably already pass GUI-space positions, so I'd rather not change that helper. A check should confirm a label for an object near the top of the view renders near the top.